After the plugin is deactivated while its worker is still busy, the worker gets aborted, and a later Activate leaves the device dead: no notes are polled, escrowed or stacked until the host restarts. Deactivate followed by Activate should always give a working acceptor again, even if the previous worker had to be aborted.

Deactivate signals the worker through mb_StoppingEvent and waits up to 500 ms. If the worker has not ended by then, it is aborted. Normally the worker clears that flag itself on the way out, but an aborted worker never does. The flag stays set, so the next worker started by Activate probably sees it and stops straight away. I will clear mb_StoppingEvent right after Abort, where the stopping path already knows the worker did not finish. Clearing it in Activate would also work, but it would hide the reason and could race a worker that is still stopping cleanly. Separately, an earlier Init that failed or was not exited can leave acceptor events subscribed twice, so those handlers get unsubscribed before they are subscribed again.

The test has to force the abort on purpose. It holds the host's log lock while Activate runs, so the worker blocks while reporting init, and Deactivate then times out and aborts it. After that, a fresh Activate must poll again. The test inserts 50, waits for md_Escrowed, calls AcceptAll, and expects md_Paid to reach 50.